The coin shop throws an exception when the player's payment status changes before the store products have loaded, because the item list is still null at that point. A payment change arriving early should just show or hide the starter pack tile, without crashing.

Right now _shopItems is declared without an initializer, so it stays null until the store products come in and the list gets filled. OnPaymentChanged loops over _shopItems. Its own doc comment already admits that a payment change before the products arrive would throw in that loop. Payment events can plausibly fire early, for example on startup restore, so this is a real crash path, not just a theoretical one.

I could add a null check inside OnPaymentChanged. Instead I'll initialize the field to an empty list. Then the loop simply does nothing, and any other place that touches _shopItems gets the same protection. That only holds if the code that fills it later adds to it or reassigns it, and either works; I still need to check that nothing tests it for null to mean "not loaded yet". I'll update the doc comment so it describes the new behaviour. A test should raise a payment change before the products load and assert that there's no exception and that the starter tile's visibility follows the payment.